The time breakdown tests pin down something we don't want to promise: that a closed SR still shows its last copy after the server stops returning it. Meanwhile they never check what happens when the timeline is sent without a connection. The closed-SR test should only check that the server's entries appear and that no editing menu is offered. A new test should cover sending offline: the user gets the failure toast and the server keeps its timeline, and a retry once the connection is back succeeds.

Right now `ClosedSr_ShowsTheServersEntriesAndTheLastCopyWhenTheServerRefuses` opens a closed SR from Archives with `requestId` 801. It asserts that `Phone.MenuItems` is empty and that the single Travel row shows. It then clears `esp.State.srs`, goes back, relaunches the same intent and expects the same row again. That second half pins a fallback to a stored copy. I don't want the suite tied to that, so I'm cutting the test back to the first launch and renaming it to say only that the server's entries show without editing.

The gap I care about is sending with no network. The new test seeds the default data and opens the screen. It turns the network off with `Phone.Network(false)` and taps "Send Timeline to TAC – No callback required". It expects the toast "Unable to upload your time. Please try again later." It also checks that the server's `timeBreakdown` for `srs[0]` is still the single Travel entry, so a failed send must not write anything partway. Then it turns the network back on and taps the same item. Now it expects "Your time was uploaded successfully." and a single Diagnose entry on the server. That proves the retry is not blocked by the earlier failure and that the local timeline replaces the server's.

I'm asserting on `Phone.Toasts.Last()` because earlier toasts stay in the list. A couple of tests in other areas are being trimmed as well, but this file only needs these two changes.